Several report builders in the purchase and collections reports crash when the user leaves one or both date fields empty. The card collections, receivables, purchase invoice, supplier credit note, purchase totals, purchase types and purchase tax reports read the "desde"/"hasta" dates directly and throw InvalidOperationException instead of telling the user what is missing. The net-amount column also crashes when an invoice has a total but no IVA amount. Instead, the user should get a clear warning asking for both dates, and invoices without IVA should still appear in the report.

In this file each report method builds a DataTable and then calls an orchestrator with GetFechaDesde().Value and GetFechaHasta().Value. PurchaseInvoiceTypesReport even carries a comment saying there is no check on the dates, so an unset date throws on .Value. The other methods in this range probably do the same thing. A user who leaves the date pickers blank gets an unhandled InvalidOperationException rather than a message. The report builders in the other form have the same problem, and I am fixing them in the same way, so the two forms will behave alike.

The fix is a guard at the top of each affected method. If either GetFechaDesde() or GetFechaHasta() has no value, I call Util.ShowWarning("Rango de Fechas", "Por favor ingrese ambas Fechas") and return null. I put the check before the DataTable and OrquestadorUsuarios are created so no work is wasted. The methods that need it here are CardCollectionsReport, ReceivablesReport, PurchaseInvoicesReport, SupplierCreditNotesReport, PurchaseInvoiceTotalsReport, PurchaseInvoiceTypesReport and PurchaseInvoiceTaxReport. Once the guard is in place, the stale comment in PurchaseInvoiceTypesReport no longer holds and should go.

I could instead default missing dates to a wide range or to today. The code suggests that option, because the .Value calls could simply become GetValueOrDefault. I reject it. A silent default would run an unbounded or surprising query over all purchases and return results the user did not ask for. An explicit warning matches what the other form does and makes the user state the range.

Returning null means the callers of these methods have to cope with a null DataTable. I still need to check how the dispatching code binds or exports the result, because it probably assigns it straight to a grid or export routine. If it does not already test for null, it has to skip display when a report returns null. Otherwise the date crash just turns into a NullReferenceException one step later.

The second problem sits in the net column of PurchaseInvoicesReport, SupplierCreditNotesReport and PurchaseInvoiceTaxReport. That column computes item.total.Value - item.importeIva.Value, guarded only on total.HasValue. An invoice with a total but no IVA (exempt purchases, for example) throws. Using importeIva.GetValueOrDefault() treats a missing IVA as zero, which is the natural meaning for the net amount. The IVA column itself already prints empty for null and stays unchanged. In the tax report, the credit note branch (codigo containing "NC") negates the net, and both branches need the same treatment.

Tests should cover the following:
- Each guarded report, with either date unset, shows the warning and returns null without calling the orchestrator.
- With both dates set, the reports build exactly as before.
- A purchase invoice with a total and a null importeIva produces a net equal to the total.
- An NC-type row in the same situation produces the negated total.
- A row with a null total still yields an empty string.